The run-assignment and run-type-assignment handlers only send their completion messages when the web call succeeds. When a create, get, patch or delete fails, nothing is sent. Any UI or other listener that waits on these completion messages then hangs with no signal and never learns what went wrong. Every one of these operations should send its completion message on failure as well, carrying the result so the listener can check whether it succeeded. The success path, including its message names and parameters, should stay the same so existing subscribers keep working.

Every handler in these two regions follows the same pattern. It awaits a SimpleWebResult and then calls aja.SendMessage with a "...Completed" name only inside `if (result.isSuccess)`. The comment on CreateRunAssignment says it directly: on failure nothing is sent, so a listener waiting for completion hears nothing. The same gap exists in GetRunAssignments, DeleteRunAssignment, CreateRunTypeAssignment, PatchRunTypeAssignment, GetRunTypeAssignmentsByAssetId and DeleteRunTypeAssignment. A failed call leaves any awaiting listener stuck.

I could add a separate "...Failed" message for each operation. That would force every subscriber to register a second handler, and it doubles the number of message names in a codebase that already has one naming trap: the comment notes that "GetRunTypeAssignmentCompleted" is singular. Reusing the same completion name and adding the result on failure is cheaper. The listener already subscribed hears the message either way and can branch on isSuccess. I'm leaving the success path exactly as it is, so current subscribers see no change when calls succeed.

The success payloads are not uniform, and that matters on the failure path. The success messages for CreateRunAssignment and DeleteRunAssignment carry no parameters, and DeleteRunTypeAssignment sends only eventType. For those three, the failure message carries one more parameter than the success message: the result is appended. A listener therefore has to tolerate a parameter count that differs between the two outcomes. Presence of the result effectively means failure, and I'll update the comments to say so. The other four already send the result, with eventType where applicable, so their failure branch sends the same arguments. The if/else then has identical branches. That looks redundant, but I'm keeping the explicit else so every handler reads the same way.

Listeners that subscribe to these messages probably assume success today. They need a look to make sure they check isSuccess before using the payload. Tests should check that a failing result still produces each completion message with the exact name, including the singular GetRunTypeAssignmentCompleted. The tests should also confirm that failure messages carry the result in the right position after eventType, and that success messages keep their current arguments.